The config hot-reload test for the abandon delay restores the old setting by rewriting the config file and waiting for a reload that it never checks. If that reload is slow or missed, later tests silently run with a 12-second delay. The test should always leave the delay at 5.

Right now the test swaps "AbandonDelaySeconds = 5" for "AbandonDelaySeconds = 12" in game.ConfigFile and calls WaitFor(12f), which polls up to 100 times with a 50 ms sleep and a Host.Frame() each time. It then asserts the value is 12. To restore, it writes the original text back and calls WaitFor(5f), but nothing checks the result. That restore depends on a second file-change reload arriving within the poll window. Rewriting a file again right after a previous write is probably the step most likely to be missed, and when it is, the value stays at 12 without any signal.

I still want to test hot-reload once, for the change to 12, and keep that poll and assert. The cleanup does not need to exercise the file watcher, so I set DvergrRedux.AbandonDelaySeconds.Value to 5f directly, which takes effect at once. With only the one wait left, the WaitFor helper no longer earns its place, so I inline the loop with 12f. I still need to check whether assigning Value also writes the setting back to the config file. If it does not, the file keeps the 12 text, and any later test that reads the file itself would notice.